The statistics print section creates a new StringFormat each time it measures the height of one line, and never disposes it. That leaks GDI resources on every page, in both the measuring pass and the drawing pass. The format should be released once the measurement is done. Printed output must not change.

Right now, after the header and the column table, the statistics section works out the height of a line by calling graphics.MeasureString on "X" with BaseFont, the width of printArea, and a new StringFormat(StringFormatFlags.LineLimit). It never disposes that StringFormat. StringFormat wraps a native GDI+ handle, so every call leaves the handle to the finalizer. This code runs for every page and in both the alleenmeten measuring pass and the real drawing pass, so the handles add up.

I'll declare lineHeight first and assign it inside a using block around the format. The arguments stay the same, so the value matches what it is today. The check that printArea.Height is at least lineHeight keeps working as before. I could cache one static format instead, but using matches how I'm fixing the same pattern in the other printing classes, and it keeps the code simple. A test should confirm that page layout and the blank line after the table come out exactly as before.